When ShowClueReport is called with a method above the five fact bits, such as 32 or 512, the "already clued" check does not recognise that fact as already recorded. So the same clue can be stored and shown again, using up clue slots. Repeated reports for an already-known fact should be ignored.

Right now ShowClueReport tests activity.Clued against the raw method value. The shift that folds methods above FiveFacts down by 5 (32 to 1, 512 to 16) only runs later, inside the loop that fills a free clue slot, just before ClueTargetCode is called. The early-return check and the stored or used value therefore disagree. For a high method, (activity.Clued & method) tests a bit that is probably never set, because the rest of the code works in shifted terms. The early return never fires, and duplicate clues fill the 80 slots.

The simplest fix is to normalise method once, at the top, before the Clued check. The slot loop and ClueTargetCode then see the same value they see today. Values at or below FiveFacts are unchanged. I still need to confirm where Clued gets its bits set, to be sure it is set in shifted form. A test should report 32 after 1 is already clued and expect no new clue slot to be used.